The achievement reward item class stores its icon effect toggle in a field named `_IconEffectToggle`. Every other private field in the class uses a lowercase-underscore prefix, such as `_bgEffectToggle`. The field name should match that convention so the class reads consistently and no one mistakes it for a different kind of member.

In `UIAchievementRewardItems`, the private fields `_rc`, `_config` and `_bgEffectToggle` all start with an underscore and a lowercase letter. The icon toggle is the exception: it is named `_IconEffectToggle`. The field is assigned in one place, from `IconImage.GetComponent<UIImageEffectToggle>()` in the setup code. It is used in one place, next to `_bgEffectToggle.ToggleEffect(!canGet)`. I will rename it to `_iconEffectToggle` and update those two uses. The background toggle and the icon toggle then sit side by side with matching names. Behaviour stays the same: the effect is still switched off when `canGet` is true.

I am renaming instead of adding a wrapper or property because the field is private. A compiler error would flag any reference I miss. The companion cleanup renames the vague `a` and `b` parameters in the achievement view's awake system to `info` and `gameObject`, in the same spirit. No test is needed beyond the build passing, since no logic changes.